The supervisor no longer builds against the updated OpenClaw environment library. The config manager's VerifyConfig and WriteConfig now return their tuple as ok, path, then message or error, with nullable text fields. The install-mode enum has also changed: Native, Docker and HostNorvaNo are gone or renamed, and DockerCompose and Unknown are in use. The boot and config adapters must compile again and still give callers the same (ok, message, filePath) shape. Without that, a swapped path and message would show the wrong text in startup logs. Forced starts should use the library's current "unspecified" mode.

DefaultOpenClawConfigOps and DefaultOpenClawBootOps are thin pass-throughs. They return OpenClawConfigManager.VerifyConfig and WriteConfig results directly as (bool ok, string message, string filePath). The library now orders the tuple as ok, path, message (or error), and probably marks the strings nullable. A plain return is therefore either a type error or, worse, a silent swap that puts the file path where callers expect the message. TryStartDetailed in the boot adapter also hard-codes OpenClawInstallMode.Native, which probably no longer exists. Elsewhere the same enum fallout shows as Docker becoming DockerCompose and HostNorvaNo becoming Unknown.

I want to keep the IOpenClawBootOps and IOpenClawConfigOps contracts as they are. Changing them to the new order would ripple into every consumer and test fake for no gain. So each adapter deconstructs the library tuple with an `is var (ok, path, message)` pattern and rebuilds it in the interface's order. Null-forgiving operators satisfy the non-null string slots. A var positional pattern on a value tuple always matches, so the `: default` arm is unreachable and only keeps the conditional expression well-formed. One caveat needs a look: on a successful WriteConfig the error is probably null, so callers reading message could get null despite the signature. The forced-start mode becomes OpenClawInstallMode.Unknown, and the summary comment must say Unknown, not Native, so it stays accurate. OpenClawHostOps and SupervisorHostService need matching enum updates.

Tests should pin the mapping. A fake config result with distinct path and message strings must come back with the message in the message slot and the path in filePath, for both VerifyConfig overloads and both WriteConfig adapters. Another test should confirm TryStartDetailed passes Unknown no matter what DetectInstallMode reports.